The feature-extraction method and `GetMergedTemplate` both allocate their template buffer in a roundabout way. They declare `templatePtr` as `IntPtr.Zero` and assign it later, and they stash the result in a null-initialised `fingerprintTemplate` local only to return it on the next line. This makes the unmanaged-buffer handling harder to read than it needs to be. The methods should be tidied so the allocation and return are direct, with behaviour exactly as before.

In the extraction method here, `templatePtr` starts as `IntPtr.Zero` and is immediately overwritten by `Marshal.AllocHGlobal(templateLength)`. Inside the try, the `FingerprintTemplate` is put into a local that was set to null before the try, and then that local is returned. Neither placeholder value is ever observed. The length calculation runs before the allocation, so the pointer can be initialised at its declaration. The template is only returned from inside the try, so it can be constructed in the return statement. `GetMergedTemplate` has the same pattern and gets the same cleanup.

I am keeping this strictly cosmetic. `CheckError`, `ReAllocHGlobal` and the catch path stay as they are. Before removing the `fingerprintTemplate` local, I still need to check that the catch block and the code after it in both methods never refer to it; otherwise the change won't compile. Existing tests for extraction and merging should pass unchanged. Ideally they confirm that the returned template's length and format match what the native call reports, and that error codes still raise `BXException`.